On the profile page and in Settings, closing the "change profile picture" choice by tapping outside it should simply do nothing, but today it can break. Choosing Facebook for an account that has no profile photo should show the "Nessun dato disponibile" message. After the user confirms it, the app should return to a working menu, with no loading spinner left on screen and no errors. Users must never be left stuck on a spinner.

Both cp_ProfiloUtente and cp_Impostazioni hand the sheet's answer to gestisciCambiamentoImmagineProfilo. An action sheet closed by tapping outside answers null. I need to check how that method treats the answer. It probably compares or switches on it without a null guard, so a dismissed sheet can throw or fall into the wrong branch. The Facebook branch needs a look too. If the Facebook data carries no picture, it probably opens the loading indicator and leaves it open, or fails without a readable message. I'll handle both in the shared handler rather than at each call site. A null answer is an ordinary result of the sheet, and both pages go through that method, so one fix covers them. I also need to make sure every exit path of the Facebook branch closes the loading indicator and not just the success path.

The test logs in with Facebook using a HANGOVER_FACEBOOK payload that has id, name, email and gender but no photo. On the Profilo tab and then in Settings, it calls gestisciCambiamentoImmagineProfilo(null) on the phone. Next it taps "Immagine profilo", picks Facebook, and expects "Nessun dato disponibile". After "ok", the screen should start with "== TabbedMenu", it should not contain p_Loading_indicator, and telefono.Errori should be empty. The finally block clears the environment variable and logs out of Facebook so that other tests start clean.